The designer-generated InitializeComponent code in our WinForms forms is full of explicit (Control) casts on every Controls.Add and SetColumnSpan call. Examples are the file-find dialog, the find/replace dialog and the main editor window. Every argument is already a Control subclass such as a Label, TextBox, Button, Panel, ListBox or TableLayoutPanel, so the casts add nothing. They clutter the code, trigger redundant-cast warnings, and make these files differ from what the Windows Forms designer normally writes. I want the redundant casts gone, with behaviour and layout left exactly as they are.

In this form's InitializeComponent, every control is wrapped in an explicit (Control) cast before it is handed to tableLayoutPanel1.Controls.Add. The same holds for the three checkboxes added to panel1, for SetColumnSpan on fileListBox, and for the final Controls.Add of tableLayoutPanel1 onto the form itself. The types involved are labels, text boxes, buttons, a panel, a list box, checkboxes and a TableLayoutPanel. All of them derive from Control, so the upcast is implicit and the cast does no work. It is pure noise, and analyzers flag it as redundant.

The fix is simply to drop the cast at each call site and pass the field directly. Nothing else about the calls changes. The row and column arguments stay the same (for example fileListBox at 0, 3 and closeButton at 2, 2), the column span of 2 stays, and the order of Add calls is unchanged. That order matters in WinForms because it sets z-order and docking precedence, so I have to keep it exactly as written. I considered leaving the casts and suppressing the warning, but that keeps the designer file unlike what the designer itself would emit. A later round-trip through the designer would rewrite these lines anyway.

One edge case needs checking: overload resolution. For TableLayoutPanel, Controls is a TableLayoutControlCollection, which has an Add(Control, int, int) overload alongside the base Add(Control). With the argument now statically typed as the concrete control type, the three-argument calls should still bind to Add(Control, int, int), and the single-argument calls to Add(Control). The same applies to SetColumnSpan(Control, int). I expect no ambiguity, but I'll confirm that the project builds cleanly and that no other overload accepting a more specific type gets picked instead.

The same cleanup belongs in the other forms so the codebase stays consistent. The find/replace dialog adds its radio buttons to dirGroupBox and its ten controls to the form. The main form adds its labels and list boxes to tagPanel, and adds editTextBox, tagPanel, statusStrip and menuStrip to itself. Those call sites follow exactly the same pattern. Other designer files probably carry these casts too and still need a look.

There is no runtime behaviour to test beyond the compiler output being equivalent. The useful checks are that the solution builds without redundant-cast warnings, and that each form opens with the same layout. That means fileListBox spanning two columns, the checkboxes inside panel1, and docking order intact. Opening each form in the designer and confirming it shows no pending changes would also show that the code now matches what the designer generates.